Three inconsistencies in the log views controller need fixing. Editing a stored admin (system) view is refused only when the request body claims to be a system view, so a body that leaves the flag unset gets through; the stored view's flag should also block the edit. The display-field endpoint rejects a lone positive displayFieldId, although its own error message says that is a valid choice. For non-system views, the integration total count honours includeDeleted while the page of items holds only active ones, so the count header disagrees with the list.

In the edit action, the system-view guard tests only data.IsSystemProperty, the value from the request body. Its comment says the flag is deliberately not read from dbData. That means the decision rests on whatever the client sends. A body with IsSystemProperty false passes even when the stored view is an admin view. I'll test data.IsSystemProperty || dbData.IsSystemProperty. I'll keep the check after the input-error return, so a request with both problems still gets the input errors first, and I'll reword the comment. A test should edit a stored system view with the body flag false and expect the "Edit of Admin view is not allowed" response.

The display-field validation currently needs (displayFieldId > 0 || fieldId > 0) and also displayFieldType > 0. Its error text reads "Specify either a positive displayFieldId, or a positive fieldId together with displayFieldType." The condition should follow that text: displayFieldId > 0, or fieldId > 0 together with displayFieldType > 0. Because lifted comparisons with null are false, a missing value still fails its part. Tests should cover four cases: displayFieldId=5 alone passes, fieldId=5 without displayFieldType is rejected, fieldId with a positive displayFieldType passes, and all nulls are rejected.

In the integrations listing, the system branch passes includeDeleted to both CountAll and GetAll. The non-system branch passes includeDeleted to CountByMessageViewId but then calls GetAllActiveByMessageViewId, which takes no such parameter. So with includeDeleted true, xTotalCount can exceed what paging can ever return. The non-system branch should count with false so it matches the active-only listing. The other option, teaching the listing to include deleted items, would widen what non-system views expose and probably touch the manager, so I won't do that. I'll update the comment to say includeDeleted affects only the system branch. A test should set includeDeleted true on a non-system view that has a deleted integration and check that the total equals the number of active items.